When a firmware update fails while the sensor's settings are being restored afterwards, the serial port stays open. The next attempt on the same sensor then cannot open it, so the user has to restart the application. Examples of such failures are a read error, a cancellation, or a serial number that does not fit in an unsigned 32-bit value.

A second problem: after the firmware update page closes, it still receives the flash loader's events. The loader's event is static, so each closed page stays attached to it.

The port should be released whether the restore succeeds or fails, and a closed page should no longer receive loader events.

The method that restores the post-flash defaults opens `sensor.Port` if it is not already open. It reads the current `FilterRollingAvg`, `CalGain` and `SerialNumberWritable` values, then sets the targets to 1, 343.175f and `Convert.ToUInt32(newSerialNumber)`. It calls `WriteAsync` and only then calls `sensor.Port.Close()`. Any exception before that last line skips the close. That includes a failed `ReadValue`, a cancelled token, an `OverflowException` from the conversion, or a failure inside `WriteAsync`. The port is left open and a retry cannot open it again.

I will wrap everything after the open in try/finally and close the port in the finally block. I prefer this to a catch that closes the port and rethrows, because the caller still sees the original exception unchanged. The open stays outside the try: if `Open` itself throws, there is nothing to close. If the port was already open on entry, it still gets closed at the end, as it is today. The conversion moves inside the try, so a bad serial number no longer leaks the port.

The second issue is in the form's closing handler, which today only stops `timer1`. `ds30Loader.clsds30Events.ds30Event` is static, so a subscription from this page keeps the page reachable and keeps calling `ds30LoaderEventHandler` after the page is gone. Where the subscription is made probably still needs a look. Removing it with a new delegate built from the same method and instance works, because delegate equality compares the target and the method.

In another file, the blocking ten-second sleep before `SetFTC` becomes an awaited delay so the window stays responsive.

The tests should pin down three things:
- After the page is disposed, the static `ds30Event` invocation list contains no delegate whose target is that page.
- The update flow, with the button handler also run off the UI thread, reaches the completion label with the progress bar at its maximum.
- The UI loop never stalls longer than the allowed gap while the sensor restarts.